The converter that colours the root screen tabs (operation, configuration, navigation) gives wrong results. It hands back hex strings even when the binding asks for a Color, so the colour does not reach the target property as a colour. It also picks the colour set from the current screen instead of from the element being coloured. An inactive tab then shows the active screen's "off" colour rather than its own. Each element should show its own on or off colour, returned as a real Color, so the tab bar looks right.

Today EstadoTelaRootColorConverter keeps six string fields, each defaulting to string.Empty, and exposes them as string properties. Convert only acts when targetType is Color, the value is an EnumTelaRoot and the parameter is an EnumTelaRoot. It then switches on the value, the current screen, and returns the matching True or False string. Two things are wrong. A string is returned where the binding asked for a Color. And because the switch is on the value, a Navegacao element checked while the screen is Operacao gets corOperacaoFalse instead of its own corNavegacaoFalse.

I'll change the fields and properties to Color and switch on parameterEnumTelaRoot. Each case still compares the value with the parameter, so the True or False branch logic stays as it is. Only the colour family changes. The parameter says which element is being painted, so its colours are the ones that belong to it. I could have kept strings and converted them inside Convert. But typed properties push parsing out to where the converter is built, and XAML can probably still set them from hex literals through Color's type conversion. That needs a look wherever the converter is declared as a resource. Any code that sets these properties to strings has to change too. An unset property will now yield the default Color rather than an empty string.

The tests build the converter with Color.FromHex values and compare the results against the converter's own properties. Mismatched pairs now have to give the parameter's False colour, for example value OPERACAO with parameter NAVEGACAO gives CorNavegacaoFalse. Matched pairs give that screen's True colour. A string parameter such as "OPERACAO" should still not produce a string.